Saving a barcode layout under a new name can report success even when its content rows fail to save. Only the file name parts affect the result today. Failures in the content parts should also make the save report false, so callers know the copy is incomplete.

Today SaveAs sets the layout name and calls Insert. It then calls _contentGroup.SaveAs(name) and ignores what comes back. It takes retVal only from _fileNameGroup.SaveAs(name). The content group's SaveAs returns void, and so does the collection beneath it. A content row that fails to write, or throws inside the collection loop, is only logged and never reaches the caller. So I make the content group and the content collection return bool. The collection turns false when any item.SaveAs returns false, or when it catches an exception. The group passes that result up, and goes false in its own catch.

In the layout's SaveAs I take retVal from the content group first. I still call the file name group every time, and a false from it also clears retVal. I avoid a plain && because it would skip saving the file name parts once the content failed. Both groups should still be written, as they are now. A test should check that a failing content row alone makes SaveAs return false while the file name group is still saved. Other callers of these SaveAs methods probably still need a look now that they return a value.